The advanced editor's bottom strip carries only a bare horizontal scroll bar, whatever kind of editor it is. In code editors that space could also tell users where the caret is and how much is selected, together with the line-ending and indentation choices, as most code editors do. Code editors should show that fuller tray, with the line and column (counted from 1) and a short selection size in chars or lines. Plain text boxes and terminals should keep the plain scroll bar, because there that information is noise. The tray must stay current as the caret and selection move.

Today the presenter always builds a ScrollBarTray and keeps it in _HorizontalTray. It adds _HorizontalTray.Control to Children, measures it, turns its visibility on or off with ShowsHorizontalScrollBar, and arranges it along the bottom with a height of at least 14. Nothing else uses the tray, and nothing in the presenter writes caret or selection data anywhere. That is why code editors have no status display at all.

I want the tray to depend on the kind of editor. The constructor already gets the flags, and two of them mark the non-code cases: ReuseRegularTextBoxColors for text boxes and EnableTerminalCaretSemantics for terminals. If either one is set, I keep the plain ScrollBarTray. Otherwise I build AuxiliaryControls.HorizontalScrollBarTray with a ModelImpl bound to this presenter, and I keep that model in _TrayModel so I can write to it later. I could have always built the rich tray and hidden its parts, but picking the control at construction keeps the simple cases light. It also leaves _TrayModel null as a clear sign that there is nothing to update.

Since the field can now hold either control, I type it as IScrollBarTray and add a small TrayControl property that gets the FrameworkElement through the IDockPanel cast. Measure, arrange, visibility and Children.Add all go through it, so the layout code stays as it is. I still need to check that both tray types actually implement IDockPanel. If one does not, the cast throws during construction.

For the content I add UpdateTray. It returns early when _TrayModel is null or there is no session caret. It sets CurrentCoordinates to "Ln X, Col Y", one-based from CaretPosition, and to an empty string when the line is negative. The selection is normalized first. When it is invalid or empty, SelectionSize becomes an empty string. On a single line it shows the character difference followed by "chars". Across lines it shows the line span plus one followed by "lines". I should be honest that a multi-line selection ending at column 0 of the last line still counts that line. That matches what some editors do, and I am leaving it.

For the hook, I call UpdateTray from InvalidateEditorLayout, before InvalidateArrange. Caret moves and edits probably already pass through there, which saves me subscribing to caret events separately. I do need to confirm that a caret move with no edit really reaches InvalidateEditorLayout. If it does not, the tray will lag behind until the next layout. The update is cheap: two string assignments on the model, which should raise change notifications only when the values differ.

Tests should check several things. Creating the presenter with ReuseRegularTextBoxColors or EnableTerminalCaretSemantics gives the plain tray and leaves _TrayModel null. With neither flag, the rich tray appears. After moving the caret to line 0, offset 0 and invalidating layout, the text reads "Ln 1, Col 1". A same-line selection of five characters reads "5 chars". A selection from line 2 to line 4 reads "3 lines". A reversed selection gives the same numbers because of the normalization. An empty selection clears the size text.